The data sync script fails on tables whose target has an identity column (auto-increment, no default). The INSERT statements for rows that exist only in the source pass explicit values for every column, including the identity column. The database rejects that. The script should insert those rows with the source's identity values kept as they are, so the target ends up matching the source.

When building statements for a compared table, the code emits DELETEs for target-only rows and UPDATEs for rows that differ. For source-only rows it emits INSERTs through `generator.GenerateInsert(tableName, columns, row.SourceValues)`, with all columns and all source values. If a target column is generated always as identity, a plain INSERT that supplies a value for it is refused. Leaving the column out would let the target assign new numbers, and then the keys would no longer line up with the source. So the values have to be kept, and the statement has to say OVERRIDING SYSTEM VALUE.

I detect the case once per table. The check is whether any entry of `comparisonObject.CompareColumns` has a `Target` that is a `DbColumn` with `IsAutoIncrement` set and an empty `DefaultValue`. Auto-increment columns that do have a default are probably identity-by-default or serial-like and accept explicit values, so they are left alone. The generator's `GenerateInsert` gains an optional `overridingSystemValue` flag that puts the clause between the column list and VALUES. Existing callers keep working because the flag defaults to false. UPDATE and DELETE are unaffected. Tests should check that the clause appears only for that kind of identity column, and that the statement text stays the same when the flag is off.